Sprite buckets are registered and looked up by bare integers: 0 through 30, with some numbers skipped. The same numbers are repeated in the girl, door, breakable wall and Z/Q particle code, and the custom texture database starts handing out new IDs at a hard-coded 31. Nobody can tell what "7" or "26" means without cross-referencing, and a typo or a new layer can silently collide with another bucket. I want every fixed draw layer to have a readable name shared by all the code that uses it. Rendering must look exactly as it does today.

At present the bucket setup code builds each EntityDraw2DBucket with a capacity and a raw integer ID. The integers run from 0 for the top-layer wave sim debug bucket, through 2 and 3 for the door backing and door overlay, 6 to 8 for the girl animation and her two tails, 9 and 10 for the z and q glyphs, 11 for the scream indicator, 12 and 13 for the breakable wall, 14 to 17 for collected notes, 20 to 23 for faded notes, and 26 to 30 for the beast parts. Other code has to know these numbers by heart. The girl's draw code calls sink.GetBucket(6), GetBucket(7) and GetBucket(8), and passes 7, 8 and 11 to AddBucketQuad. The door prop adds parts 3 and 2. The breakable wall switches its tileid between 12 and 13. The Z entry systems use draw types 9 and 10. EntityDrawCustomTextureDB sets m_NextBucketID to 31 so that its dynamic buckets come after the fixed ones.

The real problem is that these numbers have to agree in several files and nothing enforces it. Whoever adds a layer has to scan everything to find a free slot and then remember to bump the 31 as well. Reading something like GetBucket(7) tells you nothing about which layer it is.

I'll introduce an EntityDrawType enum and cast to int wherever an ID is needed. Its members are WaveSim, EchoSim, RoomDoor, RoomDoorNormal, NoteNormal, NoteFull, GirlAnim, GirlTailL, GirlTailR, Z, Q, TimeToScream, WallBreakIndicator, WallBreakIndicatorOn, the eight note variants, the five beast entries, and a trailing Max. I'm keeping the int parameters on EntityDraw2DBucket, GetBucket, AddBucketQuad and EntityPropDrawPart rather than retyping them to the enum. The custom texture DB allocates IDs beyond the enum at runtime, so those signatures have to accept values that are not named members. Retyping them would also spread the change much wider. A set of int constants would work too, but an enum keeps the whole layer list in one place and gives Max for free.

The main risk is numbering. Each member has to hold exactly the value it replaces, because any literal I miss elsewhere will still expect the old number. The gaps at 18, 19, 24 and 25 must stay gaps, probably with explicit values in the enum, and BeastGreenEye has to be 29 with BeastGreenEyeCentre at 30 even though the pupil bucket is created between them. Max has to equal 31 so the first custom ID stays where it is and cannot collide with BeastGreenEyeCentre. It also needs to stay last, so that future layers push custom IDs along with them automatically.

Beyond the setup file, I need to update the girl's draw code, the Z system defaults and SetDrawType, the door prop parts, the breakable wall tile IDs and the custom texture DB's starting ID. The rest of the project probably still contains literal bucket numbers, such as the beast and note drawing paths. Those still need a look and should be converted too, or at least checked against the enum values.

A test should assert each enum member's integer value against the old ID, and check that Max is greater than every named member. After setup it should confirm that every named bucket is retrievable through GetBucket, and that the first ID the custom texture DB assigns equals Max. A quick visual check of doors, tails, notes and beast eyes would confirm that layer order and textures are unchanged.